The survey action tests still skip a group of change-management actions with the explanation that AlterCommonOper.bridadorFilterAndCopy or BaseDistributeNum opens an OleDbConnection and that Mono has no OLE DB. That explanation is stale now that those paths are expected to run. Each action that still cannot be exercised here should carry the real reason it fails or cannot be driven. Actions that now run should leave the skip list. Without this, the skip list misleads anyone deciding what to fix next, and it hides actions that could already be covered.

AddC builds two shared strings, strFilter and strNum, which blame OLE DB for every skip. It registers ten actions in m_dicNotHere with them: 删除宗地, 显示宗地属性, 新增宗地, 新增宗地(区域), 新增点显示属性, 区域新增地类图斑, 地类图斑工作分类变更, 范围划归, 移除范围外图斑 and 裁剪图层. The sibling partials AddA and AddD are dropping the same OLE DB wording in favour of concrete causes and real checks. This file should match, so a stale reason does not stay here while the others become accurate.

The replacement text should say what blocks each action now that the filter-and-copy and numbering steps are no longer the stated obstacle. For 新增宗地, 新增宗地(区域) and 显示宗地属性, the blocker is that the 界址点 temporary layer has no OLDOID field, so AlterCommonOper.SetJzdDefaultValue fails with "no such column: OLDOID". The three share one sentence, so I keep a single constant for it.

地类图斑工作分类变更 and 范围划归 both open FormHG_XZQAtt. That window needs the old and new 座落 and 权属 codes matched in the code table, but the harness only presses 确定, so the change operation is cancelled. A second shared constant covers that, and 范围划归 also notes that the drawn area must fully enclose a parcel (BaseSpaRegContainReg).

新增地类图斑 moves here from AddA with a new reason. A line that crosses a parcel cannot enclose one, and nothing is committed after the 变更地类选择 step. 区域新增地类图斑 keeps its skip, but I record what actually happens: only a new version of 图斑1 is committed, with 图斑面积 80000 while the geometry is still 40000 square metres, and no new parcel appears. I say plainly that the cause is not yet known rather than guess one.

The four actions that lose their skip entry are 删除宗地, 新增点显示属性, 移除范围外图斑 and 裁剪图层. They will now run through the generic path, so I still need to check whether each needs its own m_dicInteract, m_dicBefore or m_dicCheck entry. Without a check, a run only proves the action does not throw, not that it changes the right records. Each skipped action must appear in m_dicNotHere exactly once across all the partials. Moving 新增地类图斑 from AddA to AddC is safe only because AddA no longer adds it; a duplicate key in Add would throw while the dictionaries are being filled. The 合并地类图斑 drag interaction is not affected. A full run of the survey suite should confirm two things: every newly unskipped action passes, and every remaining skip reason matches the failure that actually occurs when the action is forced to run.